The console host that drives pages from text commands can select a list row with "row N", but it cannot act on what sits inside a row. Many lists use custom cells that hold their own buttons or entry fields, such as a delete button per item or an inline quantity box, and today those are unreachable from the host, so those flows cannot be scripted or checked. I want "row N" to keep selecting the row as before, and also to accept an optional "tap TEXT" or "type TEXT" that acts on the button or entry inside that row. The usage hint should describe the new form.

Right now the command dispatcher accepts "row" only when there are exactly two parts, and Row(page, index) finds the first ListView with a non-null ItemsSource, checks the bounds and calls NotifyRowTapped. Tap and Type both take a Page and search every view on it through Views(page). Nothing builds a cell for a given row except RowText, which creates the template content, sets its BindingContext and reads text out of a TextCell or walks the View of a ViewCell for description. So the only way to get at a row's controls already exists, but it is buried inside a text formatter.

The parser probably already splits the input so that everything after the second word lands in parts[2], since "type NAME TEXT" reads its value from parts[2]. I will change the "row" case to accept two or more parts and pass parts[2] as an optional action, or null when it is missing. Inside Row, a null action keeps the old NotifyRowTapped path. Otherwise I split the action on its first space and dispatch to "tap" or "type".

To act inside a row I need a live cell bound to that row's item. I will pull the template-to-cell logic out of RowText into RowCell. It resolves a DataTemplateSelector when there is one, creates the content as a Cell, sets Parent to the list and sets BindingContext to the item. Setting Parent matters because bindings and button commands in cells often walk up to the list or page, for example a RelativeSource or a command taken from the parent's context, and a bare cell would lose them. RowText then calls RowCell and no longer sets BindingContext itself. I could instead try to reach the cells the platform has realized, but the host has no renderer, so building a fresh cell from the template is the only dependable path. It also matches how RowText already describes rows, so what the user reads and what the user taps come from the same cell.

Tap and Type then have to work on any subtree, so I widen their parameter from Page to Element and call them with cell.View. Type inside a row carries no field name, because "row 3 type 5" is the natural form, so a null name means the first Entry, Editor, Switch or Picker in the subtree. Named has been taking a page argument it never used, so I drop it. The "v is Entry or Editor or Switch or Picker" pattern binds tighter than the && in front of it, so the whole condition reads as intended. With a null name, Named compares NameOf(v) to null, and NameOf returns null for any view with an empty StyleId, so that branch would also match unnamed views. That is not harmless, because the whole condition is tested view by view, so FirstOrDefault can stop at an unnamed view that comes before any Entry, Editor, Switch or Picker.

For edge cases: an out-of-range index still prints "no row N". A TextCell row given an action does nothing, because only a ViewCell has a View to search. An unknown verb, anything other than tap or type, is silently ignored. Tap on a missing caption falls through to the existing "no button" message. The usage line should show the optional tap or type forms.

A test should check that "row N" alone still fires ItemTapped for that index. It should check that "row N tap X" fires the button inside a ViewCell template, with the cell's BindingContext equal to item N and its Parent set to the list. It should check that "row N type V" sets the first Entry's Text, that a DataTemplateSelector picks the right template, and that RowText output is unchanged for both TextCell and ViewCell lists.